The toolbars code cannot be switched off tooltips through the display style, so callers check a separate flag. Turning tooltips off should be a choice of that style, and the tooltip helper should then show nothing. Every toolbar, ribbon and gallery transition is also asked for as a plain Fade. Callers should be able to say what kind of transition they want: hot tracking in or out, a background colour change, a tab moving forward, or a gradient slide-out. All of these should still draw as a fade for now.

ToolTipDisplayStyle currently ends at WindowsVista = 4, so there is no way to say "no tooltips" in the style itself. The ribbon and caption code checks ToolbarsManager.ShowToolTips instead. I'll add a None member and change those callers to compare ToolTipDisplayStyle against None. The tooltip Show helpers, both the editor overload and the plain one, should return at once when DisplayStyle is None. The first check has to come before the null-editor throw. UIElementTransitionType has only Fade = 0, so every call site passes Fade no matter what the transition means.

I'll add HotTrack, HotTrackBack, BackgroundColor, Forward and ShowLinearGradientSlideOut as distinct values. HotTracked and HotTracking become aliases of HotTrack, so callers can use the wording that reads naturally. Fade has to keep 0 so existing users don't change. The transition drawing code probably needs a look so that any value it doesn't know still falls back to drawing as a fade. Then I'll update the call sites to name their intent.

Tests should pin that DisplayStyle None suppresses every Show overload, including the editor overload with a null editor. They should also check that each new transition type draws the same as Fade.